The column-definition maps for our tables do not build. Their `Values` calls use named arguments such as `already_used`, `isNull`, `allow_nulls` and `ordinal_Position`, and none of these match the constructor's parameters. Every map needs to construct cleanly with one consistent set of names. Simple columns should not have to spell out every argument, and an unsigned ordinal position should be accepted too.

Right now `Values` has one constructor. It requires `nullable`, `type`, `sqlDataType`, `characterMaximumLength`, `numericPrecision`, `defaultValue` and `ordinalPosition`, and only `sourceColumnInOdbernyObjekt` is optional. The table maps were written against three different naming schemes, so none of their named-argument calls bind. I could rename the constructor's parameters to fit one scheme, but the schemes disagree with each other. The current names also match the properties they set, like `Nullable` and `OrdinalPosition`. So I keep those names and move every caller onto them. I also drop the comments that talk about `isPrimaryKey` and `autoincrement`, since those parameters don't exist. Further maps probably need the same pass.

I am giving the trailing parameters defaults. One catch is that the default `ordinalPosition` of 0 probably isn't a real 1-based position, so callers that depend on it should pass it explicitly. I am also adding an overload that takes a `uint` position and forwards it through a checked cast. An int literal still binds to the int constructor, and a value above `int.MaxValue` throws `OverflowException` instead of wrapping. Tests should check that named construction fills each property, that the uint and int paths give the same result, that an oversized uint throws, and what the defaults produce.